Every window test in the suite opens with the same nested wrapper: run on the UI thread, create the scanned window, dispose it afterwards, and close with a tangled `} });`. The braces are easy to get wrong and hide what each test actually does. I want these firmware tests, and the others that follow the same pattern, to state only the steps they take on the window. Each test should still get a fresh, shown window that is disposed when it finishes.

Right now each firmware test calls Ui with a lambda that opens `using (var form = Window())` and runs its body inside that. The staged-firmware test does it, the readiness/hash test does it, and so does the MSI guide test. Nothing is wrong with how they behave. The problem is the ceremony: two layers of braces that end in `} });`, copied into every test. When someone edits a body, they can easily move a statement out of the using block or break the closing braces.

I'll add a small helper to the shared test base next to Window, probably `OnWindow(Action<MainForm>)`. It runs `Ui(() => { using (var form = Window()) job(form); })`, so the thread, the scan and the disposal stay the same as now. I could add a Ui overload that takes an Action<MainForm>, but that would blur the meaning of Ui, which also has to carry jobs that need no window. A separately named helper says what it does.

The tests read and write locals around the window block. The MSI guide test sets `enabled` and checks the usb folder after the window is gone. InstallCatalogPackage assigns `device`. A lambda captures these locals the same way the old nested lambda did. The assertions after the block still run once the form has been disposed, exactly as before. The other window test files follow the same pattern, so they get the same conversion. No test needs new assertions. The existing suite passing unchanged is the check that the refactor is behaviour-neutral.